Asking the post archive for a page past the last one, such as `/posts?page=3` when only two pages exist, quietly serves the last page instead of saying the page does not exist. Out-of-range pages should return 404 and not duplicate content. Requests against an empty archive should still show its single page.

Right now `PostArchivePaginationCalculator.Calculate` clamps the requested page to 1..totalPages. A request for page 9 of 25 items becomes page 3. The service then renders that page, so the archive can't tell an out-of-range request from a real one. I want the calculator to keep the requested page when it runs past the last page, so the archive can answer with 404. The upper bound becomes maxPage when there are items and 1 when the archive is empty, because an empty archive must still show its one page for any request. Negative pages still clamp to 1. The int.MaxValue case clamps both values to the cap of 100.

I'd rather not throw from the calculator. It stays a pure range computation, and the decision to 404 belongs with the caller. That decision probably relies on the new TotalCount along with Page and TotalPages, and it still needs a look. The service comment about clamping also needs rewording. The unit test should pin (9, 3, true, false) for page 9 of 25, the empty case, and capped (100, 100). The job test should pin that page 3 of 15 posts returns 404.